The filter operator list shown to users sometimes labels operators with enum member names instead of their symbols. An equality operator may appear as "EqualTo" or "EqualAutoExpress" instead of "=", and the same happens for not-equal, less-than, greater-than and their "or equal" forms, and for In. This happens because the filter operator enum gives several names to one value. Every operator offered for a column type should show its symbol no matter which name .NET picks. The alias names must keep working, because callers use them.

The filter operator enum defines the real operators (Equals, NotEqualTo, LessThan, LessThanOrEqualTo, GreaterThan, GreaterThanOrEqualTo, In and others). It then adds a block of alias members such as EqualsValue, EqualTo, Distinct, LesserThan, MoreThanOrEqual and BelongsTo, each assigned to one of those operators. The aliases carry no attributes. The display text probably comes from a Description attribute read by member name, likely through ToString and a field lookup. When several names share one value, ToString gives no promise about which name it returns. It can return an alias, so the lookup finds no Description and falls back to the bare name. That is why the display list shows member names in place of symbols, and it can vary from one runtime to another.

I could change the description lookup to scan all fields that have the value and take the first one with a Description. That touches shared helper code whose other callers I still need to check, and it still relies on some field in the group carrying the attribute. I could also drop the aliases, but callers use them, so that is not possible. The smallest fix that is always correct is to give every alias the same Description as the operator it points to: "=" for the Equals group, "<>" for NotEqualTo, "<" and "<=", ">" and ">=", and "In" for BelongsTo. Then whichever name ToString returns, the symbol is the same. I will expand the summary comment so the next person who adds an alias knows why the description has to be repeated. I am writing the attribute with its full namespace so I don't need to check the file's using directives.

The cost is that the texts are duplicated and must stay in step with the primary members. I should check that each primary member's Description really matches what I put on its aliases, probably "=", "<>" and so on. Operators without aliases, such as IsNull and IsNotNull, are not affected. In needs the "In" text on BelongsTo as well.

A test should build the display operator list for a text column and for an Int32 column and compare the exact texts in order. For text that is "=", "<>" and "..."; for Int32 it is "=", "<>", "<", "<=", ">", ">=". This pins down that no member name leaks into the list. It also covers the order the list uses, which the existing list code presumably already sets.